In the chart tab handler `tabGrafico_Enter`, the two values that feed the "Despesas X Receitas" chart are held in local variables named `almoma` and `abateMoma`. The names say nothing about what the values are, so a reader has to study the queries to tell which one is expenses and which is receipts. The names should make that obvious, and the chart's behaviour must not change.

Right now `tabGrafico_Enter` computes two doubles. `almoma` sums `ValorTotal` over the active `Despesas` of the current package (`entidade`). `abateMoma` sums `ValorRecebido` over `ContasReceber` whose sale belongs to that package and that are paid, not cancelled and not courtesy. The first goes into a red `BarItem` and the second into a green one. I can't tell what the two names mean, and nothing about them signals "expenses" or "receipts". That makes it easy to swap the colours or the order by mistake. Adding comments would be the lighter fix, but names that describe the values do the job right where they are used.

I'll rename them `totalDespesas` and `totalReceitas`. That matches the chart title and the Portuguese domain terms used in the rest of the code. The queries, the filters, the `Convert.ToDouble` calls, the colours and the order in which items go into `stackedBarSeries` all stay the same. This is a pure rename inside one method, and both variables are locals, so no other file depends on them. A quick check that the chart still shows the same two bars, red for expenses and green for receipts, with the same values for a known package, is enough to confirm nothing moved.